On this form, three grids load their data in the background: the sub units of measure, the other product codes, and the other prices. If that load fails, for example because the database or service is unreachable, the exception escapes the async handler. The loading panel then stays on screen and the form may crash. A failed load should clear the loading indicator, show the user a readable error message, and leave the form usable.

Each of the three loaders follows the same pattern. It starts a Task that calls GetSub_UOM, GetSayerCodeha or GetOtherPrice, awaits it, calls HideLoadingPanel on the matching grid view, and sets the grid's DataSource from the result's ToArray. A throwing fetch faults the task, and the await rethrows. HideLoadingPanel is never reached and the exception surfaces from what is probably an async void event or load path, which can take down the UI. The fix wraps only the await in a try/catch. On failure it hides that grid's loading panel, shows the exception message with XtraMessageBox.Show owned by this form, and returns before the DataSource and ForceInitialize/column code runs. That code would otherwise dereference a missing result.

I'm keeping the try narrow rather than wrapping the whole method. That way column setup bugs aren't masked as load errors. It also means the variable needs an explicit declaration before the try: IList<Pro_UOMDTO>, IList<ProductCodeDTO> and IList<Pro_SellTypeDTO>. I should confirm these match what the getters actually return. A try/finally for the panel would work too, but the early return still needs a catch. A test or manual check should make each getter throw and confirm three things: the panel disappears, one message appears, and the grid keeps its previous data without an unhandled exception.